The meeting page's chapter timeline no longer matches the names used by the rest of the app. It still refers to chapter verdicts with older terms and calls the shared page-style helpers in ways they no longer accept, so the meeting page does not build. Please bring the timeline in line with the current verdict vocabulary, which says "went well" and "could improve", and with the current helper signatures. The play button, chapter shadows, tooltip wording, accessible names and colours should all look and behave exactly as they do today.

The timeline builds its play button through PageStyle.RoundPlay, passing size 36, an icon size of 14 and a disabled flag when there is no audio. It wraps each chapter box with PageStyle.ShadowBehind. It labels non-quiet chapters by testing whether the verdict is ChapterVerdict.Good. That test appears three times: once for the chapter button's automation name, and twice for the hover caption, where it also chooses between the green #9FE3BD and the amber #F2CB7A. Elsewhere, PageStyle, ChapterCard and MeetingPageView are moving to a single vocabulary: ChapterVerdict.WentWell and CouldImprove, MomentVerdict.For and Undercut, and parameter names such as tooltip and gap. Because this file still says Good, and probably still uses outdated names in the helper calls, it stops compiling once those names change.

I will rename to match rather than adding compatibility aliases on the enum or overloads on the helpers. An alias for Good would keep two names for one meaning. That is exactly the drift PageStyle's own ColorFor, TintFor and VerdictText are shedding. So the verdict checks become comparisons against WentWell. The RoundPlay call names its icon argument iconSize. The ShadowBehind call passes PageStyle.Shadow() explicitly, because the helper probably now takes the shadow as a parameter. Before relying on that, I still need to confirm that the helper's default effect matches what Shadow() returns.

The semantics must not shift. Only the positive case is named. Every other non-quiet verdict, whether CouldImprove or anything else, still falls to "could improve" and the amber tone. Quiet chapters keep their own path: "to think about" when they have something to reflect on, "context" otherwise, and a white tone. The tooltip-on-disabled handling for the play button when there is no recording stays as it is.

Other call sites in the project may still use the old members or parameter names, so I will build the whole app rather than just this file. A test should check that a chapter with a WentWell verdict gets the automation name ending in "went well", and that a CouldImprove chapter gets "could improve". It should also check that the hover caption picks the matching tone, and that quiet chapters with and without a reflection read "to think about" and "context".